The Body helpers that content objects use to find their previous or next sibling, to split themselves, and to get the enclosing content of a range are called under short, unclear names in this file (g, r, s, j). Other content classes call the same kinds of helpers under different names, such as GetPrevious, GetPreviousContent, PreviousOrDefault and previousContent. The navigation and split code is therefore hard to read and hard to search. The same operations should be called by one consistent, descriptive name everywhere, and no navigation or splitting behaviour should change.

In this file, UnknownContent and BidirectionalOverride get Previous by calling ParentBody.r from their Start with MarkerType.End. They get Next by calling ParentBody.s from their End with MarkerType.Start. Bookmark finds its neighbours by calling r and s on the BookmarkStart marker with only the position argument, then casting the found mark's Owner to Bookmark. BidirectionalOverride.Split hands off to ParentBody.j. The range check in the Core namespace compares range.g over Start to End with startParent. None of these names says what it does. The sibling classes in the project (Table, Row, Run, OMath, OMathElement, SimpleField) reach for what is clearly the same operation under yet other names.

I want a single descriptive name for each operation. The previous and next lookups become findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, because they walk the marker chain in either direction. The split becomes splitRight, and the range helper becomes subcontent. I am renaming at the call sites and keeping every argument exactly as it is: the marker positions, the null filter, the MarkerType values and the false flag on subcontent. That way this is a pure rename. I could add thin aliases and leave the old names in place, but that keeps the inconsistency alive. Converging every class on the same names is the point.

Some edge cases need care. The Bookmark calls pass only one argument, so the new lookup methods must keep the same optional parameters and defaults as r and s. Otherwise that overload resolves differently. BidirectionalOverride.Split calls splitRight without a type argument, while Table and Run pass one explicitly. The generic parameter therefore has to be inferable from the first argument, and the method needs to return the caller's type. The null returns for "no neighbour" must stay. The Bookmark getters depend on them to return null before casting Owner.

Beyond this file, the Body implementation has to carry the new names, and every other caller still needs a look so that none is left on an old name. Tests should pin down behaviour: Previous and Next for runs, tables, rows, bookmarks and bidi overrides at the first, middle and last positions, including the null ends. Tests should also check that Split on a BidirectionalOverride still yields the same two halves at each InsertLocation.